The thinning helpers describe thinning form backwards. The documentation and the worked comment for GetThinningForm say that values below 1 mean thinning from above. But the value is the removed trees' quadratic mean diameter divided by the remaining trees'. A value below 1 therefore means the removed trees were smaller, which is thinning from below. Anyone reading the docs will misinterpret results.

Separately, GetThinningIntensity returns NaN or infinity when a unit has no basal area before thinning. It should report no thinning instead, so downstream calculations are not poisoned.

GetThinningForm computes thinningForm as quadMeanDiaRemoved divided by quadMeanDiaAfter, falling back to 1 when the after diameter is not positive. So a ratio below 1 means the removed trees are smaller than those left, which is thinning from below. The code itself is right, but the returns documentation has the two directions swapped. The inline example compounds this: 4 m² from 200 stems against 16 m² on 400 stems gives 0.71 and calls it "from above", though the removed trees are plainly smaller. I only need to correct the words, swapping "below" and "above" in the summary and fixing the example's conclusion. Changing the formula to match the docs would silently invert a value that callers probably already interpret by its actual behaviour, so the text is what moves.

GetThinningIntensity divides the basal area difference by basalAreaBefore with no guard. The existing comment even admits that a zero before value yields NaN or infinity. A unit with no basal area before thinning cannot have been thinned, so returning 0 matches the documented meaning of 0 as no thinning. I'll put the check directly after reading basalAreaBefore and make it cover anything at or below zero. A negative basal area is nonsensical input and would otherwise produce a misleading ratio. The comment gets rewritten to describe the new behaviour. A full removal still gives 1.

Tests should pin down several cases. GetThinningIntensity should return exactly 0, not NaN, for a unit with zero before basal area, and 1 for a complete removal. GetThinningForm should give about 0.71 for the example figures; this needs no code change, since only its description is being corrected.